When the Embras provider returns more than one NFS-e in a lot query (ConsultarLoteRps) or a range query (ConsultarNfse by Faixa), the converted response contains only the first note. The rest are silently dropped. When the provider returns the list element with no notes at all, conversion crashes instead of producing an empty list. Callers who query a range or a lot with several RPS need every note the provider sent, in the same order. An empty provider list should come back as an empty list, not an error.

Right now both branches, the one for ConsultarLoteRpsRespostaListaNfse and the one for ConsultarNfseFaixaRespostaListaNfse, build a destination tcCompNfse array of fixed length one. They fill index zero with a new tcNfse at versao "2.00" and a fresh InfNfse. Then they call ConverteNfse on listaOrig.CompNfse[0] only. Whatever the provider sends beyond the first element is ignored. If CompNfse is null, the indexer throws a NullReferenceException. If it is an empty array, it throws an IndexOutOfRangeException. The fixed size of one looks like a shortcut from when only single-note queries were exercised.

The fix is to size the destination array from the source array. I will iterate over every element and repeat the same per-item construction: the wrapper objects, versao "2.00", and the ConverteNfse call. I considered building a List and converting it at the end. A pre-sized array plus an index loop is simpler, though, and keeps the assignment to CompNfse unchanged. I want a null CompNfse to be treated as an empty source array, so the output is a non-null, zero-length array. Callers and serializers then see an empty list rather than null or an exception. I am not guarding against an element whose Nfse or InfNfse is null. That would be a malformed provider response, and the old code didn't guard it either.

The two branches are near-identical copies, so both need the same edit. I could pull out a shared helper. But the source types differ (both are nfse_embras list classes with a CompNfse of nfse_embras.tcCompNfse), and so do the destination wrappers. Keeping the loop inline in each branch keeps the change local.

Tests should pin down two things. First, a lot response with two CompNfse entries converts to two entries, and the second carries its own CodigoVerificacao. Second, setting CompNfse to null yields an empty array. On the range side, an integration-style test can issue two notes and query the faixa from the first number to the second. It should assert that two InfNfse elements come back and that the second Numero matches the second issued note. Separately, a ConsultarNfseFaixaRespostaListaNfse with no CompNfse should convert to an empty CompNfse. Counting InfNfse nodes in the XML needs the test helper Documento to be reachable from that test, so its visibility has to be widened from private to public.